Running an external module can hang. When a child process writes a lot to stderr, the runner waits on stdout and never drains stderr, so both sides block. Separately, arguments that end in a backslash, or that have backslashes right before a quote, are passed wrong: the child splits or merges them. Child processes should run to completion and receive exactly the argument text they were given.

The runner starts the process with both streams redirected. It calls StandardOutput.ReadToEnd and only reads StandardError afterwards, and only when stdout came back empty. A child that fills the stderr pipe buffer stalls on its write, never closes stdout, and our ReadToEnd waits forever. I will start StandardError.ReadToEndAsync before the stdout read so stderr drains at the same time. The else branch then takes the task's Result, so the rule stays as it is: stdout wins, and stderr is the fallback. I could also switch to the event-based BeginErrorReadLine, but that needs handlers and a buffer, and the async read is the smaller change.

Quote now only turns " into \", and that breaks the usual Windows parsing rules. Under those rules, a run of backslashes before a quote must be doubled, and trailing backslashes must be doubled too, because the closing quote follows them. I will do this with two regex passes: double any backslash run before a quote and then escape the quote, and double any backslash run at the end. Backslashes elsewhere stay as they are. Tests should cover a\ becoming "a\\", a\"b becoming "a\\\"b", a plain a"b becoming "a\"b", null becoming "", and a child that writes a lot to stderr finishing without a hang.